The team tab test only checks that creating a team sends CG_BuildTeam_Ask and that the server's team shows its members. Nothing covers what a player does next with a member: adding the other member as a friend, or leaving the team. Both flows can break silently. The test should select the other member and try to add them as a friend; since the role is below level 125, it should see the refusal tip. It should then select the main player, leave, check the request sent, and see the create button come back after the server answers.

The test opens the team tab, presses the create button, checks that CG_BuildTeam_Ask goes out, and waits for the members to appear. It then checks the two names, the second member's peak level label, that there is no third member, and that the create panel is gone. It stops there. The member buttons (add friend and leave) and the server's quit reply are never exercised, and the header comment says nothing about them.

To reach those buttons the test has to click a member entry first, so the member paths matter more than before. The current paths use "Member0" and "Member1", but the entries under Members are probably named by their plain index. I still need to look at the member list code to confirm. If so, every member path moves to "Members/0", "Members/1" and "Members/2", including the wait condition, the name and level labels, and the check that no third member exists. I'd rather match the real hierarchy than rename objects in the UI just to suit the test.

For add friend, the role in this test is level 35. That is below the 125 needed, so the click should only show tip 1662219 through P5Tips.Shown. This checks the level gate on the client and sends no request. For leave, I select member 0, the main player, and press QuitTeamBtn under ButtonPanel/ButtonList. The sent message should be exactly CG_QuitTeam_Ask with UserGuid 100001, which I take to be the main player's guid in this world. Then I wait up to 5 seconds for CreateTeamPanel/CreateBtn to reappear, which shows that GC_QuitTeam was handled and the tab went back to its no-team state.

The order of the steps matters. The friend check has to come before leaving, while the team still exists. Selecting a member before each button press also checks that the button panel follows the current selection. The header comment should describe both buttons, the level-125 tip and the quit round trip, so it matches what the test covers. No production code needs to change for this.